The animator test probe no longer compiles, so the project does not build and its checks never run. It gives clip lengths as double values, from ternaries and from a loop over intro lengths, but an animation's Length takes a float, and C# will not narrow a double to a float on its own. I want the probe to build again with the same clip lengths as now: castself 0.5 s, getlow 0.5 s, every other clip 1 s, and ccastout intro lengths of 1 and 2 s. That way the animator's timing checks cover the code again.

The probe creates its clips with `new Animation{Length=name=="castself"?0.5:1}`. The same pattern is used for getlow and getlowlp, and for the ccastout intro lengths taken from `new[]{1.0,2.0}`. In each case the value is a double. The ternary's type is double because one branch is a double literal, and the array is `double[]`. Assigning that to a float-typed Length is a compile error, not a warning, so the whole file fails to build.

The smallest fix is to write the literals as floats: `0.5f` in the ternaries and `new[]{1.0f,2.0f}` for the intro lengths. The ternary then resolves to float, with the integer `1` promoted, and the loop variable becomes a float. I could instead wrap each expression in a `(float)` cast, but that is noisier and does not make the array's element type clear where it is declared. 0.5, 1 and 2 are all exactly representable as floats, so the clip lengths do not change. The arithmetic the comments rely on, such as 4 - 0.55 = 3.45 s of recovery left, still holds. `Step` keeps its double arguments like `.5`. Those calls compile today, so I leave them alone.

This is probably not the only thing blocking the build. The rest-animation probe has the same double-to-float problem with its 1.5 s and 2.0 s clips. There is also fallout in other files: `SlotLook` arguments move to the names `Uses`, `Toggled` and `Kind`, and `ModelBuilder.BuildAnimation` gets default values for its skeleton path and position scale. The test that matters is that the probe compiles and every existing `Check` passes unchanged.